The office external-ID uniqueness check gives its locals misleading names. The result variable is called as though it meant "is an external id", yet it is true when the id is free. It should read clearly and follow the same naming as the other uniqueness checks in the data layer.

IsOfficeExternalIDUnique runs IsExistingExternalIDByOfficeType and reads the @ExistsFlag output. It returns the negation of that flag, so true means the id is not yet used. The code is correct, but the names hide this. The return variable is isExternalId, which sounds like it means "this is an external id". The flag is held in isExternalIdExists. A reader has to lean on the comment to see that the method returns uniqueness. The sibling checks for users and the other one further on have the same problem with names like existStatus, result and ExistsFlag. I'm renaming those to isUnique and exists as well, so all three read the same way.

This is a pure rename, and I am not restructuring anything. I could return !exists directly and drop the default, but that would change the shape of the try/catch. The default-false comment also relies on the local existing. Behaviour stays identical. The same parameter is read, the DataAccessException message is unchanged, and the false default still applies. The existing tests for the unique and existing-id cases should still pass, and no new test is needed.